When a BarnColor 4xEthPoE device is detected and its connection is handed over, the application can freeze: the detection thread and the UI/dispatcher thread end up waiting on each other. Device adoption should finish without hanging the UI, while the write-client swap, the discarding of the partly filled write buffer and the diagnostics updates still happen.

Right now the detection handler takes SectionCacheLock and, while holding it, calls eventInvoker.Invoke to swap WriteClient and reset WriteBuffer_fill. It then walks Sections and, for each diagnostic section, calls eventInvoker.Invoke again. Invoke blocks until the dispatcher runs the delegate. If the dispatcher thread is meanwhile trying to take SectionCacheLock, which is probably the case in the write or section-cache paths, each thread waits on the other and neither moves. The swap itself also touches write state without holding the lock on the dispatcher side.

I will make the swap a synchronous Invoke made before the lock is taken, and have the delegate take SectionCacheLock itself around the WriteClient and WriteBuffer_fill update. The Sections loop still runs under the lock, but its per-diagnostic dispatches become BeginInvoke. The worker then never blocks on the dispatcher while holding the lock. DiagId is a per-iteration local, so the queued delegates each keep their own value. Because those updates now run later, the DiagnosticsLookup access inside the delegate still needs a look for anything that expects it to be done on return. A test should adopt a device while the dispatcher is contending for SectionCacheLock and check that it finishes.